The tray icon's pause/resume menu item is relabelled by its position in the context menu. Reordering or inserting menu items would silently relabel the wrong entry, so "一時停止(&T)" or "再開(&R)" could end up on another item. The label should follow the item itself, whatever its position. The form's Close also names Manager through a needlessly long fully-qualified path.

Today StartScan and StopScan set the text through myNotifyIcon.ContextMenuStrip.Items[1]. The code comments themselves admit the index stands for myOnOffMenuItem only because of where it sits, so the coupling is fragile. I already have a field that refers to that item. Using myOnOffMenuItem directly ties the label to the item and not to a slot in the menu. StartScan is also reached from the /start IPC message handler, so the label has to be right even when the menu was never opened. Setting it on the field keeps that. I keep a short comment in StopScan saying the stopped state offers resume. The one about the positional index goes, since it no longer applies.

In Close, the global::Velvotec.Applications.EcoSaver.Core.Manager qualification is probably only noise. The other methods already call Manager.StopScan unqualified, so the short form should resolve to the same type. Alongside this I am tidying small things elsewhere: lambda parameter names, redundant casts and Convert calls, and a stray semicolon. A test should check that after StartScan and StopScan, myOnOffMenuItem carries the expected text even if the menu order changes.